The bulk claim queue no longer builds, because the client API and the claim rules now name their parameters differently. Client searches take user types and a search term. Classification takes clients, authorisations and a payee-matched flag. The client's display name also comes from the user record's full name property. Bring the queue in line with these so bulk claims classify and display as before.

Today `BulkClaimQueue` runs two service-client searches through `_api.GetUsersAsync`. One covers clients on record. The other uses `UserStatus.ReservedName`. Both pass `userType:` and `searchText:` as named arguments. Later the queue takes the client name from a `ShownName()` helper on the user and classifies the row with `BulkClaimRules.Classify(matches:, authorisationsCovering:, payeeKnown:, alreadyClaimed:)`. The API and the rules class have probably been reworked elsewhere, so these named arguments no longer bind. The fix is to rename them to `userTypes`/`search` and `clients`/`authorisations`/`payeeMatched`. The values stay the same: a single service-client type, the printed name, 1 for the settled client, `covering.Count` and `payee is not null`. For the name I read `user.FullName` directly. `ShownName()` is probably an extension that may be gone or may format differently, and I still need to check that `FullName` yields the same text users saw before.

I keep the argument names rather than switching to positional arguments. Named arguments guard against silent reordering of parameters that share a type, such as the boolean ones in `Classify`. Tests should pin down three things. A client found by both searches still counts once. A row with one client, covering authorisations and a matched payee classifies as it did before. The displayed client name matches the full name on the record.